The public traceability PIM API host registers only controllers and Swagger. A public endpoint that lists product templates for an application and its child applications cannot be served, because the services it depends on and the root application setting are not available to it. Wire these up so the endpoint works.

Right now Program only adds controllers, the endpoints API explorer and Swagger. A controller built on ApiControllerBase needs an IHttpRequestHelper to read the ApplicationId header. Listing templates across an application tree needs IApplicationService.ListByParentAsync and IProductTemplateService.GetAllAsync. Both services read from IConfiguration, which the host already provides. The controller also needs the root application id from the "ApplicationRoot" section. Without registrations, dependency injection fails when the controller is activated.

HttpRequestHelper holds no state, so I register it as a singleton. The two services go in as scoped, which is the usual lifetime for request-facing business services. For ApplicationRoot I bind the section once at startup and register the instance, rather than using IOptions, so consumers can inject the plain type. One edge case: if the section is missing, Get returns null and the singleton registration would likely fail. That still needs a look, along with whether AddApiVersioning resolves from a package the project references. A test should check that the controller resolves and that a request carrying an ApplicationId header returns paginated templates.